Equipment and skill level bars misbehave when a table row has a level limit of zero or less: the slider value comes from dividing by that limit. At the same time, equipment can still be levelled up past its table cap. A row with no limit should show an empty bar. An item at its cap should offer no further upgrade.

In this item view, the slider is set to info.level divided by conf.lvlLimit whenever info exists. A row whose lvlLimit is zero makes that a float division by zero, which gives infinity or NaN rather than an error. A negative limit gives a nonsense fraction. The cleanest guard is to fold conf.lvlLimit <= 0 into the existing null check so both cases fall back to 0. I could clamp the result instead, but an empty bar is the honest display when a row has no cap. I am also updating the comment so it states that behaviour.

The same division appears in the skill list, where effLvl is divided by lvlLimit, so that view gets the same guard. Elsewhere, equipment level-up has to stop at lvlLimit. That means EquipLevelUp, HasPieces and the upgrade button all check level < lvlLimit. The core pick also reads data.effLvl while data may be null. A test should pin an item at its cap: the button stays disabled, the upgrade flag is false, and calling EquipLevelUp leaves both the level and the piece count unchanged.